The movement base class is hard to read because several local variables have names that say nothing about what they hold. In setLeftRight, the new horizontal scale and the "needs flipping" flag are called f and b. The nearest-target searches keep the measured distance in a variable named f_Num. getTargetAngle stores its degree result in a throwaway Rot2 before returning it. I'd like these renamed or tidied so each one says what it means. Behaviour must stay exactly the same, because subclasses such as the shot mover depend on these helpers.

In setLeftRight, the method reads the tk2dAnimatedSprite's scale. It then decides whether the sign of scale.x has to change for the requested facing. If isLeft and x is positive, it wants -1. If not isLeft and x is negative, it wants 1. The two locals that carry this decision are f and b. The comment already explains that nothing happens unless a flip occurs, yet the guard reads "if(!b)", which makes the reader scroll back to see what b is. Calling them scaleX and flip makes the guard and the Vector3 construction readable on their own.

The four nearest-target loops share one pattern. Each skips ineligible objects, computes getDestans between the candidate and this transform, and keeps the smallest distance in f_Nears along with o_Target and b_Near. The per-candidate value is called f_Num, which hides that it is a distance. I'll rename it f_Distance in every loop. That keeps the f_ prefix the surrounding code uses, so it still sits alongside f_Nears and b_Near. I'm not renaming f_Nears or the other fields. That would spread the change further than needed, and those names are at least descriptive.

getTargetAngle computes Atan2 of the delta and converts radians to degrees through an intermediate Rot2 that is used only once. Returning the expression directly removes noise without changing the arithmetic. The expression is still Rot * 180 / Mathf.PI, with the same operand order, so float results are identical. I'm leaving the Atan2 argument order and the Rot local alone.

I considered going further. I could fold the four loops into one shared helper, or convert setLeftRight to compare signs with Mathf.Sign. I'm holding back on both. The loops differ in their skip conditions: area membership, the self-ID check, and others. A shared helper would need predicates, and that is a behavioural refactor rather than a naming cleanup. Replacing the explicit branches in setLeftRight could subtly change the case where scale.x is exactly zero. Today a zero scale.x matches neither the greater-than-zero nor the less-than-zero test, so no flip happens and the method returns early. I want that preserved exactly, so the branch structure stays as is.

Alongside this, the same kind of cleanup is going into the shot mover and the life bar classes. In the shot mover, the target vector a becomes targetPos and critic becomes hitsEnemies, and an unused angle computation before Damage is dropped. In the life bar classes, temp becomes plainSprite and val becomes scale. None of these touch moveBase's public signatures. getTargetAngle and getDestans keep their names and parameters, so callers such as shotmove need no adjustment beyond their own renames.

Since this is purely renaming, tests should pin down the unchanged behaviour. setLeftRight should flip only when the sign mismatches and should leave scale untouched when it already matches or is zero. Each nearest-target search should still pick the closest eligible object and set b_Near. getTargetAngle should return the same degree values for points in all four quadrants, including straight up and straight left.